Enemies misbehave in a few ways. A dead enemy can still start a basic or special attack. The count of hits an enemy takes before a forced down does not start from its battle stats. Being thrown skips the handling all characters share. Enemies should honour death, their configured down threshold, and the common throw behaviour.

Today CanAttack and CanUseSpecialAttack in EnemyAction block attacks while the enemy is attacking, flinching, grabbed, down or airborne, but not while it is dead. If the AI keeps ticking for a moment after death, before the GameObject is deactivated, it can start a new attack. I'll add isDead to both guards rather than leave it to the AI controller, because every caller goes through these checks. Start only seeds specialAttackRegenTimer, so downCounter is never set on enemies. I'll initialise it from battleStats.maxAttackToDown there, matching ActionStats' "hits taken before a forced down".

Thrown is overridden to end the target movement destination, but it never calls the base, so whatever CharacterAction.Thrown does for every character is lost on enemies. I'll call base.Thrown() first, then keep the enemy-specific movement reset. The base class still needs a look to confirm the order doesn't matter. Tests should check that a dead enemy returns false from both checks, that downCounter equals maxAttackToDown after Start, and that a thrown enemy both runs the base throw logic and drops its movement destination.